Looking up an ontology term by acronym and accession number always appends a fresh term, so exporting repeated protocols or parameters fills an ontology with duplicate terms. Asking for the "XEO_Positioning" ontology also misses its existing registry entry. Repeated lookups should return the existing ontology and term, so exported term listings stay free of duplicates.

GetOrCreateTerm currently resolves the ontology, then unconditionally builds a Term, sets its AccessionNr and calls AddTerm. Its own doc comment admits every call appends a duplicate. Callers such as the protocol reader, which now asks for the protocol's own accession once per protocol, would keep piling up copies. I want it to first search ontology.GetTerms() for a term whose AccessionNr matches and only build and append one when none exists. The doc comment has to say the opposite of what it says now. A test should call it twice with the same acronym and accession and assert that the same instance comes back and the term count grows by one.

GetOrCreateOntology checks OntologyBase.Ontologies.ContainsKey(acronym). The registry holds "XEO_Positioning" under the key "XPO", so that check misses and the branch creating a new OntologyBase runs even though the ontology exists. A direct fix is to map that one acronym to "XPO" for the lookup, with a short comment explaining why. How the rest of the method uses the key still needs a look, so the mapping stays consistent there.